The glyph-rendering processor has two public methods whose names say nothing about what they do. `ReportOperandError()` actually returns the glyph transform from the current graphics state, and `ProcessContentStream()` returns the text rendering matrix. Both hide base-class members of the same name. Every nested content stream (forms, Type 3 glyph programs, pattern cells) therefore has to cast `this` to `ContentStreamProcessor` just to run the real stream processing. This is confusing and easy to get wrong. The two methods need clear, non-hiding names, and rendering and text-extraction output must stay exactly the same.

The processor defines `public new Matrix3x2 ReportOperandError()`, which returns `graphicsState.BuildMatrix()`. It also defines `public new Matrix3x2 ProcessContentStream()`, which builds the text rendering matrix from font size, horizontal scale in percent, rise and the text matrix. Throughout the glyph drawing path, the first one supplies the glyph-to-page transform. That covers solid glyph fills via `renderer.DrawGlyph`, the flipped fill and stroke of glyph paths, pattern fills, the text clip in `PushFlippedClip`, and the Type 3 setup. The second feeds `graphicsState.CurrentMatrix` for patterns and Type 3 glyphs. Outside this file, the text runs take `context.ReportOperandError()` for `run.Matrix`.

Both declarations carry `new`, so they shadow base members with the same names. For `ProcessContentStream` the base member is clearly the real stream interpreter. The form, Type 3 and soft-mask/group code build a `ContentStreamParser2`, the pattern-tiling code resets the parser, and all then call `((ContentStreamProcessor)this).ProcessContentStream()`, because an unqualified call would bind to the matrix getter. `ReportOperandError` probably also has a base counterpart meant for reporting bad operands. So the name here misleads readers and risks a wrong call whenever someone drops the cast or adds a new nested stream.

I'll rename the getters to `GetGlyphTransform()` and `GetGlyphMatrix()` and drop the `new` modifiers. I'm not keeping the old names as aliases. The whole problem is that they collide with base members, and an alias would keep that collision alive. Once the shadowing is gone, the casts are noise, and every nested-stream site can call `ProcessContentStream()` directly. Casting `this` only affects which member is chosen among hidden, non-virtual declarations. With the hiding removed, the unqualified call resolves to the same base member the cast chose, so dispatch does not change. If the base method is virtual and some subclass overrides it, behavior is also unchanged, because the cast never bypassed virtual dispatch.

All callers have to move together: every glyph-transform use in the drawing path, both Type 3 lines, the pattern-fill branch, and the two text-run builders that set `run.Matrix`. A leftover call to `ReportOperandError()` would no longer fail to compile. It would quietly bind to the base member, if there is one, with different meaning. So I'll search for every remaining occurrence of both old names rather than trust the compiler. That also means checking whether anything outside this class, including derived types, reached these getters by name. The nearby cleanups that come along, such as `CreateValue()` on the color space, `IsVisible` on the scope and the `Luminosity` alias, are separate naming fixes. They shouldn't change behavior.

The matrices themselves must not change. The order of each `Matrix3x2.Multiply` stays as it is, including the `newFlip` with `M22 = -1` applied on the left. `GetGlyphMatrix` keeps the size × scale / 100 construction. For example, size 12 with scale 50 should still give M11 = 6 and M22 = 12.

Tests should pin down rendering that passes through each site:
- text with fill-only mode and a solid color;
- stroked and fill-stroked text;
- text filled with a tiling pattern, including a zero step where only one cell is drawn;
- clip text modes;
- a Type 3 font with its own resources;
- a form XObject and a group/soft mask that recurse into nested streams.

Each output should compare pixel-identical to current output. Text extraction should also yield the same run matrices for horizontal and vertical text.